Looking up a sales-price calculation when no product group (Warengruppe) is set crashes with a null reference in the fallback search. Such a lookup should instead fall through to the supplier-independent calculation and return a valid result, not fail.

The lookup in this search method probably runs in stages. An earlier search is already guarded against a missing Warengruppe. When that yields nothing, a supplier-specific entry with an empty Warengruppe is tried. If _Ergebnis is still null, the next step looks for an entry with Lieferant == 0 whose Warengruppe matches Warengruppe.Left(1). With Warengruppe null, that call to Left dereferences null and throws, so any caller with no product group can't get a price at all.

The simplest fix is to guard that fallback the same way as the first search: run it only when Warengruppe != null. Then a null group just skips the group-prefix match and goes on to whatever general fallback follows. I'd rather do that than coerce null to an empty string, since an empty prefix could match wrongly.

A test should set sucher.Warengruppe to null, call SucheVkKalkulationenFuer(1000, 60), and check that the expected Kalkulation (2.0) comes back instead of an exception.